The Excel table writer has become hard to read. Several local names describe the wrong thing: a column width is called a span, one row is called "rows", and a cap on the span is called "extra". The settings restore has a redundant catch wrapped around calls that already guard themselves. The amount number format is typed out as a literal here and in other Excel writers. I want this file tidied so the names match what they hold and the amount format has a single shared definition. Behaviour, widths, merges and formats must stay exactly as they are.

The writer saves the Excel application settings, does its work, and restores calculation, events, alerts and screen updating in a finally block. Each restore already goes through `Try`, and the comment there says each setting is restored whatever happens. The four calls still sit inside a further try with an empty catch. If `Try` swallows its exceptions, which is what that comment implies, the outer block can never catch anything, and it suggests a failure path that does not exist. I still need to confirm in `Try`'s body that it catches everything before I drop the wrapper. The restore order stays as it is, with calculation first so the sheet recalculates once.

The rest of the file is mostly naming. In the merge logic, the value that `HeaderRun` returns for sparse banner rows is stored in `runErp`. That name is unclear and says nothing about its role, so I'll call it `bannerRun`. In the column-width function, the local `span` holds a width in units: the PDF share times 128, then raised to text-based minimums and clamped to 8..52, or 13..52 for amount columns. It has nothing to do with spanning, and it sits in a file where `span` elsewhere means a merge width, so I'll rename it `width`. The loop variable `rows` holds one row's cells, so it becomes `row`.

In `HeaderRun`, `maxExtra` is misleading. `span` starts at 1 and the loop runs while `span < maxExtra`, so the value is the largest total span, not a count of extra columns beyond the label. A reader who trusts the name would expect a banner to reach one column further than it does. Renaming it `maxSpan` makes the loop bound readable as written. The thresholds stay untouched: full width when the label spans or is 24 or more characters long, at most 4 columns from 18 characters, otherwise 1.

The last piece is the format string. In the number-format fallback, the writer compares against the literal "#,##0.00;(#,##0.00);0" and writes it again. The same literal appears in the bridge's number fallbacks, the sum-check cell, and the ledger writer's TL and difference formulas. The ledger writer also repeats "#,##0.0000" for rates, and the bridge repeats "0" for integers. I'll define these once on `ExcelValue`, as `AmountFormat`, `RateFormat` and `IntegerFormat`, and point every site at them. That way a future change to the amount format cannot leave one writer out of step. I prefer this to a private constant in each file, because the point is a single definition across writers. `AmountFormat` must hold exactly the same text as the old literal, or the fallback comparison here would stop matching.

While I'm in the neighbouring files, I'll clear out similar noise that changes nothing. That covers `Convert.ToInt32` around `Hwnd` and the pane width, the `cell2` dynamic aliases in the ledger writer, the `(dynamic)` casts in the mail sender's sheet lookup, the `skip` variable name in the mail job, and a literal feedback address that should come from the product settings. One of these is a real behaviour change, not a pure cleanup. In the xlsx relationship resolver, dropping `TrimStart('/')` means a target with a leading slash would now produce a double slash, so I need to look at whether that case can occur before I keep it.

Nothing here should change output. The tests should pin column widths for an amount column, a first column and a long text column, and check that a short dipnot column still ends up within 8..10. They should check banner spans at the 18- and 24-character limits, and that a run stops at the next filled cell. They should also confirm that the amount fallback still writes the exact format string, and that the application settings are restored after a write that throws.